Gas pickups misbehave. A spawn probability of 0 percent still lets about one in a hundred canisters appear, when 0 should mean never and 100 always, matching how coins should work. The bobbing only seems desynchronised for pickups enabled near game start. One canister can also refill fuel more than once if the player's collider triggers it again before it is gone.

In `OnEnable` the roll `Random.Range(0, 100) <= probabilityInPercent` keeps the canister for 0..probability, one value too many. So 0 spawns roughly 1 in 100, and only 99 or higher is certain. Switching to a strict `<` makes 0 never spawn, 100 or more always spawn, and 30 keep exactly 30 of the 100 values. The coin roll gets the mirror fix to `>=`, and the tests move from -1 and 99 to 0 and 100. `timerForJumps` starts at a negative random offset, which reads as an absolute time near zero. The bob logic probably compares it with `Time.time`. If so, a canister enabled late in a run sees its half-cycle as long expired and flips at once, so pickups fall back into step. Starting from `Time.time` minus a random amount up to `jumpTime` keeps the spread whenever the object is enabled. Coins need the same change.

`OnTriggerEnter` calls `fillFuel` and `Explode` on every player contact, even while the hit animation runs. I am adding a `!wasHit` guard. This relies on `Explode` setting `wasHit`, which I still need to confirm. The tests should pin down the 0 and 100 spawn edges and that a second trigger does not refill fuel again.